Several handler methods declare locals that are never used: lists in GetDocument, an SBDHandler instance, XmlDocuments, flags and a StringBuilder. They produce compiler warnings and make the methods harder to read. Remove this dead code without changing how any method behaves.

In GetDocument, the lists response, errorLogEntries and errorUuids are created and never read. The method works through oxalisError and the sbd object. The SBDHandler instance created before the Receiver/Sender parsing is also never used. As far as I can tell, LoadDocument is called statically elsewhere, so the instance has no job. Constructing an empty List or a parameterless SBDHandler probably has no side effects worth keeping, though I still need to confirm that SBDHandler's constructor does nothing. The sbd.payload placeholder assignment stays because the later code relies on it.

The same cleanup applies in the sibling handlers. Unused XmlDocuments, the success and logIsAlreadyUpdated flags, and the exchangeTableStatusResponse builder go. I also turn "assign then return" into a direct return. I am not adding any new code paths. The existing tests should pin down that GetDocument still returns the same entry, with the same Receiver and Sender parsing, and the same error handling.